The DCON/Modbus offset and sensor-bus commands for the environment modules misbehave in two ways. When a module is offline, or when it sits in a local slot and is not a remote 8K, the setter and getter commands report success even though nothing was sent. The sensor-bus queries leave the result unset. Separately, on a machine with a comma-decimal locale such as German, offsets are sent as "002,50" and replies like "+002.50" or ">+025.31" fail to parse. Offline calls should return the no-reply code 15. Numbers on the wire should always use a dot, whatever the user's locale.

In each of the humidity, temperature, PM, CO2 and CO offset getters and setters, the DCON path works like this. If the I/O is offline, or has a non-negative `slotLocate`, and the module is not `remote8K`, it sets `ec = IOAPIcs.S_OK`. It only calls the device when `isOffline` is false. So an offline module is reported as a successful call. In the getters, execution then probably goes on to read `ss` as if a reply had arrived, and the caller is told the offset was read or written when no command went out. The sensor-bus functions, such as `GetCH_SensorCnt`, `GetCH_SensorAI`, `GetCH_RemovedSensorSerialNo` and `RemoveCH_SensorIndex`, call `doDCONCmd` in one branch and have no else branch. When they skip the device, `ec` keeps whatever it held before, and that may well be success.

I want those paths to return 15, the code the tests treat as "no reply". In the offset functions I replace the `S_OK` presets with 15. The online branch still overwrites `ec` with the real result of the command, so only the offline and skipped cases change. In the sensor-bus functions I add an else branch that sets `ec = 15`. The existing `if (ec == IOAPIcs.S_OK)` checks then skip parsing naturally. A named error constant would read better than a bare 15. For now I match the value the callers and tests expect, and I leave the broader naming cleanup for later.

The culture problem comes from `Convert.ToDouble`, `Convert.ToSingle` and `string.Format` running with no format provider, so they use the thread's current culture. Under de-DE, `{1:000.00}` produces a comma and the module rejects the command. Parsing "+002.50" either fails or misreads the value. I pass `CultureInfo.InvariantCulture` to the offset parses, to the `ss.Substring(1)` sensor reading, and to every DCON format call. I include the `{1:00000}.` ones, which emit no separator themselves, so all of the wire formatting is done the same way. Setting the thread culture globally would hide the problem, but it would change the whole application's UI formatting. Fixing each protocol call is the right scope.

While I am in the Modbus branches, `(Int16)(offset * 100)` truncates toward zero. A value like 2.55 times 100 can land just below 255 in binary floating point and be written as 254. Wrapping it in `Math.Round` sends the intended hundredths. The default midpoint rounding does not matter here, because genuine .5-hundredths inputs are not expected.

The companion file makes matching changes: offline DCON paths get an offline error, unsupported Modbus mappings now fail instead of carrying on, and the SC temperature alarm limit and range formats use a culture provider. So the same two fixes apply across that protocol code, not only here.

Tests should pin down several behaviours under de-DE. A DL302 humidity offset reply "!01+002.50" must read as 2.5. Setting the temperature offset to -1.5 must send exactly "@01TO-001.50". A DL100 sensor reading ">+025.31" must parse to 25.31f. Then, with `isOffline` set, the humidity offset getter, `SetCOOffset` and the three sensor-bus calls must each return 15. The recorded traffic must show that no extra command was sent once the module went offline.